When a multi-part contract such as the terraces ends, the finished-project notification should treat it like an ordinary special building. Today its panel skips the special-building setup, so the contract's summary may not be presented properly when its last part completes.

In UINotifications the finished handler picks a branch by exact type: `eventPlot.GetType() == typeof(Plot)` or `== typeof(SpecialBuilding)`. A multi-part contract's manager, BigSpecialBuildingManager, derives from SpecialBuilding, so it takes neither branch. The panel is still shown by the steps after the branches, but without the special-building setup, where the prefab comes from project.GetPrefab() and no sell price is set. That has not mattered so far because the manager finished the site itself when its percentage reached 1. I am moving that job to the last part: Building's finish asks the manager whether every part is done and only then sends the contract's events. Those events now reach this handler, so it needs to be right.

I change only the SpecialBuilding check to `eventPlot is SpecialBuilding`. The Plot check stays exact, so subclasses of Plot still skip both branches. Any other SpecialBuilding subclass now takes this branch too, which is probably what it wants, but that still needs a look. The existing comment has to be updated to say which branch a multi-part contract takes. A test should finish TerraceA and then TerraceB's pit. It should check that the coins go to the contract total plus its bonus, that the ProjectFinished panel shows "4400", and that the ground is cleared.